The enum for reattaching previously opened files has members named inconsistently (Never, Always, WhenSourceFilesChanged), and callers refer to names like ReattachAll and ReattachIfFilesChanged. The names should read clearly and consistently, and every use should agree with the enum so the project builds.

When a project's file set is refreshed in ClangProjectRegistry, the code reattaches the added files. It then decides whether to schedule EnableAutoReparse through BackgroundDispatcher.g. That happens when args.ActionForPreviouslyOpenedFiles asks for it unconditionally, or when it asks for it only on change and removedFiles plus addedFiles is nonzero. The check is written against ExistingFileReattachingMode.ReattachAll and ReattachIfFilesChanged. The enum is being renamed to None, Always and IfFilesChanged, so this comparison has to follow those names.

I am keeping the condition's logic exactly as it is and only swapping the member names: ReattachAll becomes Always and ReattachIfFilesChanged becomes IfFilesChanged. Nothing else in the branch changes. The "none" case still schedules nothing. Other references to the old names probably exist elsewhere, and I need to search for them so the build stays clean. A test should pin down three things: Always triggers a reparse even when no files changed, IfFilesChanged triggers only when files were added or removed, and None never triggers.